Nothing tests what the Build button actually does. Today a user can open the explorer, click Build, agree to work on a copy of the TBD, and the tool should then set daylight factors, add airscoop quadrant zones and write the wind-pressure file. If any of that breaks, no test would notice. I want one end-to-end test that runs Build on a copy and checks the real results in that copy. It should also confirm that the host's own document is left alone. A run that stalls should fail the test rather than hang the whole suite.

The existing tests in this class check how the setup is read, for example which sunscoop lands in a zone's ZoneSunCol. None of them press ToolStripButtonBuild and look at the TBD that comes out. The build is where most of the logic is: daylight arithmetic, new zones and linked surfaces, and a text file of wind coefficients. So I want a single test that drives it through the UI the way a user does. The test clicks Build and answers "Create scoop source tbd file copy?" with Yes. It gives the copy's path to the file dialog, closes the errForm report after reading its summary, and then reopens the copy from disk.

The harness has to be able to carry that. It currently fills a file dialog by setting FileName and closing the form with OK. That probably skips the dialog's own accept path, so the chosen name may never reach the caller. I'll type the name into the dialog's fileNameComboBox and click its openSaveButton instead. A build that opens several dialogs could also stall without notice. The timer therefore gets a 60-second deadline: once it passes, a TimeoutException is recorded and every open form is closed, so the test fails instead of hanging.

For the expected daylight I don't want to hard-code a magic number. I'll write a small shared helper for the default sunscoop: 250 mm across, 1 m long, no bends, clean, single dome. It weights the direct and diffuse transmittance expressions 0.75 to 0.25, since diffuse is a quarter of global. It then multiplies by the tube's area, π·0.125², and by 100. Other tests can reuse it, and anyone who changes the transmittance model will see which figure moved.

The setup has the office carrying A1 twice plus S1, and the store carrying S1. For the office I expect window area × light transmittance × 45 plus the sunscoop light, all over (opaque + window area) × 0.76. For the store I expect the sunscoop light over opaque area × 0.76, plus 2. The descriptions should read "Office zoneA1(x2)S1" and "Store zoneS1". After the two original zones there should be eight new zones, "A1 - Quadrant 1" to "4" twice over. The office zone should grow from 7 to 15 surfaces, and surface 7 should link to the first quadrant zone's surface 0.

The wind file sits beside the copy with a .txt extension, and the copy's general details must name it. It has 2 header lines (a count of 8 and the directions 0 to 315 in steps of 45) and then one row per quadrant, 10 lines in all. I'll parse values with the invariant culture and round them to 4 places. The first quadrant faces north, so its row for zone 3, surface 3 carries the favourable set unshifted. The second faces east, so its set is turned by two directions. Checking both pins down the rotation, not just the values. Daylight comparisons use 4-digit precision to absorb floating-point noise.

Edge cases worth asserting: the host's open document and the original file on disk both still have 2 zones. The summary reads exactly "Summary: 0 error(s) and 0 warning(s)". The message list contains "Changes applied to copied TBD file." Finally, the saved setup's ScoopsBuilt flag is true, so a second build would know the scoops already exist.